Many tuning numbers in the world simulation and effects code are written as borrowed named constants that belong to unrelated features. Fire restore jitter uses MostGlows, the lava tick delay uses SoulBurnEvery, and particle gravity uses FollowRun. The code reads as if these values were linked when they are not. Retuning one feature, such as soul burning or a mob's walk, would quietly change fluid timing, fleck physics or sound pitch elsewhere. Each of these sites should state its own value, and behaviour in game should stay exactly as it is now.

Right now a whole set of unrelated spots leans on a few shared names. The fire restore path schedules each fire at worldTick + 30 plus a random offset bounded by MostGlows. The water fizz for soul burning uses DiscBounce for volume and HexW for pitch spread. The stacked fire quads shrink by StormWide, and the mob flame offset is built from WinShrink and FollowRun. Smoke scale and growth use HexH. Crit flecks get their spread from HexW and DiscPull, their life from HexH and their drag from DiscBounce. In the per-tick fleck update, spark and crit gravity use FollowRun, crit blue decay uses StormWide and smoke lift uses FollowWalk. TickDelay returns SoulBurnEvery for lava, and its doc comment says lava "ticks every SoulBurnEvery ticks".

None of these names describe what they control at these sites. A lava tick rate has nothing to do with how often soul burning does damage. A fleck's gravity has nothing to do with a follow or run setting. The sharing is numeric coincidence, so it gives false links between features. Someone tuning the soul burn interval would also slow lava, and someone changing WinShrink would move the mob flame billboard in a way that looks unrelated.

I could give each site its own new named constant, but most of these numbers are used once and mean something only in their expression, such as a 0.9 width falloff or a 0.02 per-tick gravity. A literal with the nearby comment reads better than another layer of names. So I am writing the plain values inline: 10 for the fire jitter, 0.7 and 0.4 for the fizz, 0.9 for the quad shrink and crit blue fade, 2.8 and 0.02 for the flame offset, 0.8 for smoke, 0.002 for smoke lift, 0.2 and 0.4 for crit spread, and 30 for the lava delay. The TickDelay comment changes to say 30 too. The soul burn logic keeps SoulBurnEvery, because there the name is correct, and the comment about damage landing on multiples of it stays.

The main risk is a literal that does not match the value the constant holds now, which would change behaviour without warning. I still need to check each constant's definition against the number I put in its place. For the integer ones this matters most. fireRng.Next(10) has to match MostGlows, or the spread of restored fire start ticks changes. The lava delay of 30 has to match SoulBurnEvery, or lava flow speed changes. In the flame offset, the (int) cast of height over Half times 2.8 means a small change in that factor could shift the step count.

The same borrowing shows up in other files. The portal fleck code uses LayerOff, HexW, DiscBounce, DeathTicks, HexH and SoulBurnEvery as plain numbers, and the crater generator uses DeathTicks, DiscMax, DiscPull, EyeBlink and PlayedWide. Those get the same treatment, so no false link is left behind in one place while being removed here. After that I should check whether any of these constants still has a real user. Any that end up unused can probably go.

For tests, the goal is no change in behaviour. I would check that TickDelay returns 30 for lava and 5 for water. I would also check that restored fires get due ticks between worldTick + 30 and worldTick + 39. With a seeded Random, crit and smoke fleck velocity, life and size should be the same before and after, and so should one update step of spark, crit and smoke. Last, I would change SoulBurnEvery in a test build and confirm lava timing stays the same, which shows the two are no longer linked.